In the form-status event handling for approve events, there is redundant code. An unused local holds the approve value, and the approve type is read by casting `p_objSource` to `FormApprove` again, even though a typed local already exists. This is a cleanup for readability, and behaviour should not change.

When the event is `EVENT_FM_APPROVE_ACTIVE` and the source is a `FormApprove`, the handler already casts it once into `objFormApprove`. It then declares `appValue` from a second cast, and nothing uses that variable; the early-return check looks at `strCurrentAppValue`, not `appValue`. Further down, in the refusal branch for `WAITING_PROCESS`, `approveType` is read through yet another cast of `p_objSource`. I'll drop the dead `appValue` line and read `ApproveType` from `objFormApprove`. The `is FormApprove` guard means both refer to the same object, so nothing changes.

I'm keeping this narrow and not restructuring the branches. The comparison against "D" and the "N" early return stay as they are. The other files in this cleanup only rename misleading locals. There is nothing new to test, but the existing refusal tests for type "D" and other types should still pass.